Ordering materials from the order screen can currently fill the warehouse exactly to its capacity. The rule should be that an order is accepted only if it leaves the stock strictly below the maximum. An order that would bring the warehouse exactly to capacity should get the not-enough-space warning.

In Buymalzeme the space check compares Mydepo.Maxmat against Mydepo.CurrentMat plus the miktarsayi of all five scriptler entries. It uses >=, so an order that lands the stock exactly on Maxmat passes. The wanted rule is that the sum stays strictly below Maxmat, so the comparison becomes a strict >. The comment above it should be updated to say this. The money check and the zero-total case behind it stay as they are. I am only moving the boundary, not restructuring the check. Anything else that assumes "fits" means "up to Maxmat" inclusively, such as the warehouse or selling code, probably deserves a look for consistency.

The order-flow tests encode the old boundary and have to move by one. With 5 held and 40 places, 35 ordered no longer fits but 34 does. The test needs one more IronMinus click, and the money left after buying goes from 1105 to 1160. Claimed stock becomes 32 iron, so 39 of 40 places are used. Later, freeing room for the 4-item order takes selling 8 iron instead of 7, and the remaining money rises to 2.40. A test should pin the exact-fill case as rejected and one below as accepted.